Filtering an outConfigs response does not work reliably. The copy loop does not stop at the closing tag of outConfigs, so it can run past it and miss closing the output element. An empty outConfigs is not handled. Equality, inequality and wildcard filters throw when an element lacks the filtered attribute instead of simply not matching. I want filtering to copy exactly the matching children of outConfigs, close the output cleanly, and treat a missing attribute as an empty value, so queries over mixed objects don't crash.

The loop is driven by ReadToFollowing(classId). That call only ever lands on start elements with that name, anywhere later in the document, so the EndElement check inside the loop never fires. The walk is not limited to outConfigs. It runs on to the end of the document, and the w.WriteEndElement() in that branch is never reached from there. What the code after the loop does in that case still needs a look. An empty outConfigs element also has no end tag at all, so anything that waits for one would never see it.

I will note r.Depth on entry. If r.IsEmptyElement is set, I close the writer element and return at once. Otherwise I step with plain r.Read() and stop on the EndElement whose depth equals the saved depth, so nested end tags inside the children don't end the walk early. skipRead is still needed because WriteNode leaves the reader on the node after the subtree, and reading again would skip it. I will clear it at the top of every pass instead of in an else branch, so it can never stay set by mistake. The matching logic in between stays as it is.

In the filter check, GetAttribute returns null when the attribute is absent. val.Equals then throws, and Regex.IsMatch rejects a null input. Mapping null to string.Empty makes EqFilter and WcardFilter treat a missing attribute as an empty value, and NeFilter then counts it as unequal to any non-empty value. Tests should cover an empty outConfigs, children with nested elements of the same depth pattern, content after the closing outConfigs tag that must not be copied, two adjacent matching siblings, and each filter type against an element that lacks the property.